After returning to the menu and starting again, the pause panel misbehaves: pressing Escape while paused closes it and immediately reopens it, and the Confirm that resumes also acts on the menu. Each key press should take effect exactly once.

The panel polls garterexInputDeviceManager's per-frame button states (OnUp and the rest) in FixedUpdate, just like the game logic that opens it. Which FixedUpdate runs first depends on object order, so rebuilding the game after the panel probably puts the panel's reads first. Then the panel consumes Escape or Confirm to close itself, and the game's FixedUpdate sees the same press afterward and reopens the panel or acts on the menu. FixedUpdate can also run zero or several times in a frame, so one press may be read twice or missed.

I'll move the handler to Update, which runs once per frame after all FixedUpdates have read that frame's buttons. That fixes the ordering without depending on script execution order. The catch is that the Command that opens the panel now reaches Update in the same frame and would close it again. So ShowPanel records Time.frameCount, and Update returns early on that frame. Tests should cover Escape and Confirm after return-to-menu and confirm a normal pause and resume still work.